The title screen's three entry buttons (play, Tuesday puzzle, seasonal Tuesday) sit low and off-centre: the column starts at the middle and runs downward. Their continue marks, the Tuesday check mark and the remove-progress buttons follow them, and the Tuesday time-left text lands between two buttons. The column should be centred vertically, with every attached mark and remove button still lined up with its button, and the time-left text clear of the buttons. The in-game retry/next pair should sit much lower in the HUD. The menu-state readout should report options only for an options scene it has already registered.

In `Title` the buttons sit at y 0, -150 and -300, so the stack hangs below the centre of the title scene. Each button has companions placed by hand at the same y: a continue mark at x 120, a remove button at x 250, and for the Tuesday row a check mark at x -120. The `tuesdayTimeLeft` text sits at y -200. That is only 50 below the Tuesday button and 100 above the seasonal one, so it is squeezed between the two. I want the three rows at 150, 0 and -150, centred on zero.

The coordinates are literal numbers repeated for every element of a row. I could pull out a base offset or a per-row variable so the companions follow automatically. But the rest of this builder writes every position inline, for example the `MoreGames` object at -700, 250 and the bottom HUD buttons. A helper used in only one place would be out of step with the file. So I move every value by the same 150 and check each pair: the Play row goes to 150, Tuesday to 0, Season to -150. The marks keep their z of -2 and their 30 by 30 size, and the remove buttons keep x 250. The easy slip is to move a button and forget its mark, so I compare each row's y across all four call sites.

The time-left text cannot simply move up by 150 as well. That would put it at -50, which is again between two buttons. Instead I put it at -220, below the lowest button at -150, with 70 units of room, less than the 150-unit gap between rows. It keeps its z of -1, and `timeLeft` is still taken from that object's `exSpriteFont`, so nothing else in that wiring changes.

In the HUD the `NavigationButtons` object is created at y -300, relative to `hud.transform`. The retry and next buttons are children at x -100 and 100, so moving the parent to -600 carries both of them. Their own offsets stay the same. Whatever logic shows or hides them through `nav.btRetry` and `nav.btNext` is untouched, but I should look at any animation or tween that might set that object's position in absolute terms and undo the new offset.

In `MenuView`, the options line is printed whenever `FindObjectOfType<OptionsScene>()` finds anything. I want it tied to the `seen` set of instance IDs that the dump already keeps. The new condition calls `seen.Add(options.GetInstanceID())` and prints only when that call returns false, which means the ID was already in the set. Two consequences need checking. First, if `seen` is filled only by earlier passes in this method, an options scene that no earlier pass recorded will never print. Second, the call adds the ID as a side effect, so any later check against `seen` in the same pass will see it. I need to confirm what fills `seen` before this point, so the options line appears exactly when the options scene has been registered.

For tests, a layout check on the title scene should confirm that each continue mark and remove button shares its button's y. It should also confirm that the time-left text sits below `btSeason` and overlaps no button. The navigation buttons should sit at the new HUD offset with their relative spacing unchanged. For `MenuView`, the readout should include the options line once when the options scene has already been registered in `seen`, and leave it out when only an unregistered `OptionsScene` object exists.